The wheel of fortune reward flow no longer builds. Its calls into the reward box component pass named arguments that do not match the parameter names the box methods declare: the chip and booster setters, the float animation start and the collide animation. The compiler rejects every one of these calls, so nothing that depends on this controller can be built or played. The call sites need to build against the current reward box API, with every box set up and animated exactly as before: same flags, same amounts, same left or right sides.

The controller builds each reward sequence from WheelOfFortuneRewardBox instances. It makes a chip box, a booster box and, on some paths, hidden merged chip boxes that are revealed later. Each box is configured through SetChipReward and SetBoosterReward. The chip boxes also pass a bool as a named argument. Later, StartFloatAnimation and CollideAnimation receive a named bool that says which side the box is on. Today those arguments are written as showEarnedLabel, showBounceParticle and isLeft. C# binds named arguments by the declared parameter name, so any mismatch is a compile error, not a silent misbinding.

The parameter names the box methods declare appear to be isMultiplied for SetChipReward, isWinned for SetBoosterReward, and left for both StartFloatAnimation and CollideAnimation. I will confirm each signature before editing. The companion edits elsewhere in the project follow the same pattern, aligning named arguments with the declared names at call sites such as PresentBuyCoinsView, PurchaseModel, OpeningAnimation and ShowNotification. That makes me fairly sure this is a call-site mismatch, not a behaviour bug.

I could switch these calls to positional arguments, or rename the parameters in the box class back to the old names. Renaming parameters would ripple into every other caller of the box and work against the direction the rest of the project is taking. Positional bools would lose the small amount of readability the names give, and a bare true or false in the middle of a chain is easy to misread. So I keep named arguments and change only the names.

There is one subtlety. In SetChipReward the named bool is followed by a positional chipReward, earnedChips or chipAmount. That form is only legal when the named argument sits in its declared position. It compiles only if the bool is still the first parameter, which is one more thing to confirm in the signature. The values must stay exactly as they are. The first-spin chip box passes false. The merged and total boxes pass true, including the no-multiplier path where the total is chipReward plus firstSpinChipReward. Every booster box passes true. For the collide and float calls, the left box passes true and the right box passes false. Since only the names change, the amounts, positions and coroutine chains should behave as they do today.

There are several blocks to cover: the first-spin reveal, the multiplied second spin, the plain second spin, the collide path and the path that builds rightBoxScript. I will sweep the whole file for the old names rather than trust my count. Any other callers of these four box methods elsewhere in the project probably need the same edit. The CoroutineChain changes nearby, which make the chain an IEnumerator and add a waitable StartCoroutine and a public OnFinish, do not require anything from these call sites. StartChain(StartCoroutine) with Parallel, Add and Delay is still how the chains are built here.

Verification is mostly the build: the file has to compile against the current box signatures. Beyond that, a check should confirm that each reward path still gives the same result as before. The first-spin box should be in its non-multiplied state and the combined boxes in their multiplied state. The booster boxes should be in the winning state. In the collide animation, the left and right boxes should still move toward their own sides of middleCollidePosition.